The assignability check for MutationObserverInit in the Python interop bridge lets exceptions escape straight to the native caller. It should report errors and signal failure the same way the cast entry points do, so a bad handle does not crash the host.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is a MutationObserverInit, with nothing around it. If the handle is null or invalid, the exception crosses the managed/native boundary unreported. The comment already admits this. The cast entry points in the same class use a try with a PyInterruptContextException catch and a general Exception catch that calls ExchangeHost.ReportException, and both return -1.

I'll use that same shape here rather than, say, returning 0 on failure. Returning 0 would make "not assignable" look the same as "error", and callers would lose the reported exception. The -1 sentinel lets them tell the two apart. The interrupt exception is probably already handled upstream, so it returns -1 without another report. Callers of btp_IsAssignable probably need a check that they treat -1 as an error. A test should pin down 1 for a real instance, 0 for another object, and -1 plus a reported exception for a bad handle.